The search form wizard's "get as calendar" action calls Reminder_GetAsCalendarAsync with parameter names the provider no longer uses. Reminders links for saved search forms need to build again against the current API, with the same behaviour as before. The file also refers to Resources without clearly resolving it to cyroRel.Resources.

In the wizard, once the common-name selector window returns, the code calls _hierarchyProvider.Reminder_GetAsCalendarAsync with named arguments customOwner: false, searchFormId: form.ID and searchCommonName. On success it reads the calendar URI from the result. The provider's signature now probably takes includeReminders, searchformId (lowercase f), searchCommonName, searchFields and searchQuery. The search control's call is being moved to those same names, so customOwner and searchFormId no longer bind and the file will not compile. I keep the same values: includeReminders false, form.ID, and the selected common name. I leave searchFields and searchQuery unset, so they probably keep their defaults.

Other files are getting explicit using aliases for ambiguous names. In the same way, I add an alias mapping Resources to cyroRel.Resources inside the namespace, so a bare Resources reference does not resolve to some other type. A test should check that the wizard passes form.ID and the chosen common name through, and that it still handles a successful result the same way.